The xPath window collects namespaces from every attribute on a node, not only from xmlns declarations. Ordinary attribute values end up recorded as namespaces. Default namespace declarations also fail to get a usable prefix. Only real namespace declarations should be gathered, and default ones should get a prefix, so that XPath queries against namespaced messages work.

Right now the loop over childNode.Attributes treats every attribute as a possible namespace. Any attribute whose value is not yet in nSpaceList, or is listed under a different prefix, gets recorded. Attributes like id="5" or type="x" therefore turn into bogus nSpace entries. The prefix-generation branch checks string.IsNullOrEmpty(attr.LocalName), but a default xmlns declaration has the local name "xmlns", so that branch almost never runs for the case it is meant for.

I'll skip any attribute whose NamespaceURI is not the reserved xmlns namespace. That keeps both xmlns and xmlns:p and leaves out everything else. This is cleaner than matching on the name "xmlns" or the prefix as strings. For the generated prefix I'll test attr.Prefix instead of LocalName. A default declaration has an empty prefix, so it goes through GetNextPrefix. A prefixed one has the prefix "xmlns", so it should probably still land in the existing else path that uses its own local name. Tests should show that a document with plain attributes adds no entries. They should also show that a default namespace gets a generated prefix and that xmlns:a keeps "a".